In the load-movement code of the ICC strategies, the two movement limits are called move1 and move2. These names don't say which one bounds movement toward the start anchor and which bounds movement toward the end anchor. That makes the getDxList call easy to misread or to pass in the wrong order. The names should carry the direction, with no change in behaviour.

Right now the code computes two values. The first is the smaller of maxLoadMovement and the gap from Pointloads[0] to Anchors[0]. The second is the smaller of maxLoadMovement and the gap from the last load to the last anchor. Both go straight into getDxList, positionally. The names move1 and move2 say nothing about direction, so a reader has to re-derive which side each one limits. The comment above explains the start side, but the names don't back it up. I'm renaming them to leftMovement and rightMovement. These match the start and end of the rail and the order getDxList takes them in. Adding a wrapper type or named arguments would be heavier than this readability fix needs.

This is a pure rename. The expressions, the argument order and the per-load loop stay the same. So a test only needs to confirm that dxs matches the current output for a rail where the first and last load gaps differ. That pins down that the two sides are not swapped. I'm also renaming interaction2 to concreteInteraction in the anchor interaction proof, for the same reason.